The SolviDex interop definitions give managed code no way to receive the events that a translation run raises. Callers cannot learn when a run ends or whether it ended normally, and they cannot get each sentence as the engine writes it out. Managed clients should be able to subscribe to these completion and per-sentence notifications the same way they use the library's other COM types.

This namespace already declares COM interfaces and enums for the SolviDex library, such as ALLOWCROSSENGINE. It has no declaration for the translation events dispinterface, so a .NET client cannot sink the events the COM object fires. I will declare the interface as a ComImport IDispatch interface under its fixed GUID. It gets two methods: Done, with DispId 1, which takes an int terminatedNormally, and WriteSentence, with DispId 2, which takes ten object arguments (textBlock, source, destination, rule, before, after, origSource, guidance, preRuleMods, postRuleMods), then an int position and a string flags. Because the interface is IDispatch-only, the DispIds and argument order are what must match the type library, while the method names matter less. I keep the arguments as object rather than stronger types because the type library probably exposes them as VARIANTs.

I also add one delegate per event, with signatures that mirror the interface methods, following the usual interop naming so that event-style wiring can use them. The methods carry InternalCall just like the other generated declarations here. A test should connect a sink to a real translation object and check that Done fires with its flag and that WriteSentence arrives with its arguments in the right positions.